The event main menu coroutine of UnionBattleMainMenu has drifted from the other parts of the same partial class and from the helper APIs they use, so the menu does not build or behave as the rest of the screen expects. The raid boss banner it fills has no field to set in the Inspector. The ranking reward badge, the tutorial hand-off, the background music and the end-of-fade handling all disagree with the sibling code paths. I want this routine brought in line so the screen compiles, shows the raid boss banner while the event runs, plays the same music as the other paths, and leaves the screen free for input after the fade-in.

Right now the routine loads the event banner and, if IsEventStart() is true, the raid boss banner, and passes both to ImageUtility.SetSprite. The raid boss sprite goes into m_RaidBossRootImg, but this part of the class never declares it. The other parts set sprites through ImageHelper.SetAtlasSprite, as with the crest image. The badge line calls EventUnionData.HasRankingReward() as a method, while the sibling routines read HasRankingReward as a property. So this file is the odd one out, and it probably fails to compile against the current data class.

The fix is to line this routine up with its siblings rather than bend the shared types back toward it. I'll declare the raid boss banner as a private serialized Image, so it can be wired in the Inspector and defaults to null. I still need to check that no other part of the class already declares it, or there will be a duplicate member. I'll switch both sprite calls to ImageHelper.SetAtlasSprite and keep their flags as they are: false for the event banner, true for the raid boss banner. Only the event banner's resource key goes into m_ResourceKeyList, and that stays as it is. The badge reads the property form.

Two behavioural points follow the same logic. The tutorial continuation passed to TutorialManager.SeccondTutorialRun calls UnionClickQuest, which should become OnUnionSelect. I still need to confirm that OnUnionSelect is the handler the union selection button uses. At the end, the sibling path plays BuildConfig.SceneId.MainMenu, so this one should too instead of SceneId.UnionBattle. The fade-in callback currently calls OutGameMenuAutoTransition(null, null). It should only set ScreenManager.IsTransitioning to false, so the screen stops reporting a transition once it is visible. I could add an auto-transition to the other paths instead, but that would change behaviour everywhere else.

On edge cases: the closing block runs whenever no earlier branch has exited, including when the event data is null. So the music, CommonUIInitialize and the transition reset must not depend on event state. A test should check that the menu compiles and that the raid boss banner is set only when the event has started. It should also check that the music is MainMenu, that IsTransitioning is false after the fade-in, and that the tutorial hand-off reaches the union selection handler.